The server's ready check currently requires the state to be at or after IDLE, so callers waiting for readiness also wait out device exploration. It should count as ready once the state reaches EXPLORE_DEVICES. The serial setup also sets several properties to values that look like defaults. The temperature cases in the device-error switch must match the current eDeviceError names so the project builds.

The ready property takes lockServer and returns State >= eServerState.IDLE. Its comment says this depends on the declaration order of eServerState. I want the threshold to be EXPLORE_DEVICES, so anyone polling readiness can go ahead during device exploration instead of waiting for IDLE. That could be the form's timer or a bench test pumping until a condition holds. I still need to check where EXPLORE_DEVICES sits in the enum relative to IDLE, and which states fall on each side of the new bound. A comparison is only meaningful if that order is intended. I keep the ordinal comparison and reword the comment so it names the new bound.

In the serial setup, DiscardNull = false, ParityReplace = 0x3f and ReceivedBytesThreshold = 1 look like the framework's SerialPort defaults. If they are, dropping them changes nothing, and the setup keeps only the settings that matter: DTR, RTS, NewLine and the baud-based read timeout. The bench helper that opens the port directly should set DTR and RTS the same way. Separately, the switch on DeviceErrorCode names ERR_ANALOG_TEMPERATURE, ERR_SENSOR_TEMPERATURE and ERR_SENSOR_TEMPERATURE_LIMIT. If eDeviceError now names these ERR_BODY_TEMP, ERR_PANEL_TEMP and ERR_TEMP, the cases must follow so the file compiles. These cases fall through with ERR_UNEXPECTED_RESTART to the same break. A test should check that readiness is false before EXPLORE_DEVICES and true from it onward. Another should check that the temperature errors and ERR_UNEXPECTED_RESTART still take that shared path.